The temperature settings form has two problems. If the minimum-temperature text cannot be converted, the exception leaves the form's monitor held, so anything else that locks the form can hang. Separately, a temperature step outside what the device's single byte can hold is quietly wrapped into a wrong value and written anyway. The lock should always be released, and an out-of-range step should be refused instead of being sent as a corrupted number.

In the minimum-temperature path, the code calls Monitor.Enter(this), converts Tb_Temperature_SetTemp_Min.Text, calls SetValue inside a plain block, and then calls Monitor.Exit. If Convert.ToDouble or Convert.ToInt64 throws, for example on empty or non-numeric text, Exit never runs. This thread then keeps the form's monitor, and any other thread that locks the form waits forever. I am turning that block into try with the Exit in a finally, which releases the lock on every path. I prefer this to pre-validating the text because validation cannot cover exceptions thrown from SetValue.

For the step, both places cast the rounded, scaled value to ushort and pass it to SetMaskValue with a 255 mask. The cast wraps out-of-range values instead of failing: a negative input becomes a large ushort, and anything above 255 keeps only its low byte under the mask. A step of 3.00 would therefore be written as 44 with no error. Convert.ToByte on the scaled double rounds to the nearest whole number, as Convert.ToInt64 does, but throws OverflowException when the result falls outside 0 to 255. Valid steps therefore still produce the same value, and bad ones fail loudly. Both step sites need the same change so they stay consistent. How a throw inside their Enter/Exit blocks is handled still needs a look.

Tests should check that invalid minimum-temperature text leaves the form lockable from another thread, that a step of 1.5 writes 150, and that steps of 3 or -1 throw instead of writing anything.